Several of the buffer helpers in Module1 still carry short, meaningless names: mx, mo, mn, mb, le, mh and mf. They free, reserve, append and terminate buffers, or reserve room in the scratch buffers of L_UTF8, but nothing at a call site says which. A reader of BufferStringCopy, BufferMoveFrom, BufferGrow, BufferAssign, DeleteBufferObject or the UTF-8 conversion code has to jump to each definition to follow it. The doc comments repeat the cryptic names, and so do the sample program and the tests. Each helper should have a name that says what it does, and it should be used the same way everywhere. Behaviour must not change.

Right now the higher-level helpers are thin wrappers over two-letter routines. BufferAssign zeroes the used size at offset 4 and calls mn to append. BufferGrow calls mo with the current size plus len. BufferMoveFrom calls mx to release self's block before taking over src's fields. DeleteBufferObject calls mx before DeleteTrackedObject. BufferStringCopy clears the length and calls mb, and only when that returns 1 does it call le. The conversion paths get their text pointers from mf, which works on the wide scratch buffer at self+24, and from mh, which works on the narrow one at self+8. The comments on these helpers already describe behaviour, but in terms of the short names, for example "le runs only after a successful copy".

The problem is readability, not correctness. The definitions already have doc comments that make the roles plain. mx frees the block and leaves no data, size or capacity. mo makes the capacity at least uNeeded and returns the data pointer, or null. mn appends len bytes and returns 1 or -1. mb is mn applied to the string layout. le writes a zero after the text without counting it in the length. mh and mf reserve narrow and wide scratch space through GrowScratch. So I'll rename them to BufferFree, BufferReserve, BufferAppend, BufferStringAppend, BufferStringTerminate, NarrowScratchReserve and WideScratchReserve. The first five of these names match the Buffer* prefix the callers here already use.

I'm renaming rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and the cryptic ones would keep showing up in the tests and the program. The renames don't touch signatures, offsets, casts or return values. The (CBufferStringBase*) and (CWideScratchBuffer*) casts, the length + 1u and length * 3u + 1u sizes, and the result == 1 guard all stay exactly as they are. The methods are internal, so the sample program and the test assemblies presumably reach them through InternalsVisibleTo. Their call sites have to change in the same step or the build breaks. That means the mx calls in Program and in HtmlTests and BufferTests. Inside the definitions file, mn calls mo, mb calls mn, and le calls mo, so those must be updated too.

The comments need care. The summary on BufferStringCopy should name BufferStringTerminate and keep the meaning that termination only runs after a successful copy. The one on BufferMoveFrom should say self's old block is released by BufferFree. With longer names those lines need rewrapping, and the wording should stay the same. I also want to grep the whole project for leftover uses of the old identifiers. A short name like le or mb could appear in other partial files of Module1 that I haven't gone through yet, so I need to check every hit rather than assume there are none.

Since behaviour is unchanged, the existing tests are the check. BufferTests already covers moving, assigning and substring buffers, and HtmlTests covers page and bits buffers. Both end by freeing through the renamed BufferFree, so if they compile and pass, the rename held. It would still help to have one test that asserts BufferStringCopy leaves a zero just past the copied length without counting it in the length at offset 4. That would pin down the ordering between the append and the termination.